In the metro filter code of the view model, the variables that record whether any metro line or station is selected (across Minsk and Warsaw) are named as if they meant the opposite. One even needs a comment to warn readers. This invites mistakes when the filter logic is edited. The names should say what the values mean, and the filter behaviour should stay exactly as it is.

Right now the method sets ChangeProgramatically and then computes savedLineFilterHasNoItems as true when any item in MetroLineFilterItemsMinsk or MetroLineFilterItemsWarsaw is selected. A comment says outright that the name is misleading. Next it checks MetroLineFilterEnabled together with the negation of that value. If both hold, it sends a SavedSearchesChangedMessage and turns off MetroFilterEnabled. The station block does the same with savedFilterHasNoItems, built from MetroFilterItemsMinsk and MetroFilterItemsWarsaw, but has no comment. Reading "enabled and not has-no-items" as "enabled and has items" is the wrong reading, and it is easy to make.

I'll rename the two variables to anyLineSelected and anyStationSelected and drop the apologetic comment, since the name now says what it says. The expressions and conditions stay the same, so behaviour cannot change. Flipping the values so the old names became true would mean touching the logic, and that carries more risk for no benefit. Both variables are local, so nothing else needs updating. A test, if I add one, should check that an enabled line or station filter with nothing selected still sends the message and clears MetroFilterEnabled.